The product page tests that choose a value from an autocomplete field fail whenever the typed title matches more than one suggestion. They demand exactly one item in the open list. They should pick the suggestion whose text contains the title, even when other matches appear.

Today `Pick` types the title into the field found by label. It then waits until the open popover holds exactly one list item containing the title, and clicks the first list item it finds. So the helper only works when the search narrows to a single suggestion. If the stub data has several entries whose text contains the typed title, `Assert.Single` never passes and the wait times out. Even with a relaxed wait, clicking the first item could select the wrong entry. The fix is to wait until any open item contains the title, then click the first item whose text contains it. The final wait for the list to empty stays as it is.

Filtering on text is better than typing a longer, more unique string. Callers pass titles that read naturally, and the stub's data may grow. One edge case remains: if two items both contain the title, the first one in list order is chosen. Ideally the stub's titles keep that unambiguous, which is probably worth a look.

Separately, test parallelization is turned off at the assembly level. That keeps the in-process waits from competing on a small machine and should make these waits less flaky.

A test should pin down that picking a title with overlapping suggestions still selects the right one and closes the popover.